Replay recording and playback cannot be used as things stand. The file goes to a fixed path at the root of the C: drive, which often cannot be written and does not sit with the game's other output such as saves. A negative random seed is not written correctly. A recording does not start from the seed's random sequence the way playback does. Nothing is written for the first frame unless a key changes on it. The control bindings are never loaded. Recordings should play back exactly as they were played, working from the output folder, so the feature can be tried in the running game.

Right now `serializeSeed` turns `FP.randseed` into base-256 digits with `inttobase` and copies them into the end of a four-byte buffer. That probably assumes a non-negative seed: I'm not sure what `inttobase` returns for a negative value, and a result longer than four digits would push the start index below zero. `fromBase256` already reads four big-endian bytes, and its comment admits that a top byte of 128 or more overflows int. So the simplest fix that matches the reader is to write the four bytes directly with shifts of `FP.randseed`. That stores the two's-complement pattern, and reading it back wraps to the same negative int. I'll change the reader's comment to say this wrap is intended. This is better than patching `inttobase`, because nothing here needs a variable-length encoding.

The path `C:\replaytest.rep` appears twice, once as `file` and once more in `CreateText`. I'll put a single relative path in a static field so it resolves against the working directory, like saves/, and use it in both places.

For playback to match, the recording has to draw the same random numbers. When the file is first opened for writing, right after the seed is written, I'll reset `FP._random` to a new `System.Random(FP.randseed)`. The recorder only writes a record when `Game1.Input` differs from `Game1.oldInput`. If the player is already holding keys, or simply holds nothing, on the opening frame, there is no initial record for playback to start from. So frame 0 always writes a record. `Controls` is the map from `CKey` to `Keys` that the serializer relies on, but nothing fills it yet. I'll fill it by looking up the property with each `CKey` name on the `Controls` settings class, skipping `CKey.None`. I'll do this only when `F` is null and a recording or playback is starting, so the current bindings are read once per session. Whether `F` goes back to null when a session ends still needs a look.

Outside this class, the game loop has to own a `Replay`, call `update` each frame after reading the keyboard, and while playing swap `Input` for a state built from `KeyData`. A test should check that a negative seed survives the round trip through `serializeSeed` and `fromBase256`. It should also check that a recording made with no keys pressed still has a frame-0 record, and that replaying a session reproduces both the inputs and the random draws.